The shop scene's controller is cluttered with explicit casts that do nothing: `(object)` on values passed to logging and string concatenation, typed nulls like `(Dictionary<string, string>) null` and `(SwipeMenu) null`, casts on lambdas assigned to the menu callbacks, and `(object)` on items added to ArrayLists. They make an already busy file harder to read and review. I'd like the file tidied so that only casts that actually matter remain. Behaviour must not change at all: the same log text, the same analytics events, scene loads, item ordering and teardown.

The controller currently writes many conversions out by hand. Log calls such as `Debug.LogError((object) "...")` cast a string that is already a reference type. Diagnostic messages build text with `"..." + (object) pageSet` or `+ (object) _shopState`. Analytics calls pass `(Dictionary<string, string>) null` and `LoadScene` receives `(KeyValueObject) null`. `AddListeners` wraps its lambdas in `(Action<SwipeMenuItem>)` and `(Action<int>)`. `OnDestroy` resets each field to a null cast to that field's own type, and the ArrayLists get `(object) component`. None of these casts changes which method runs or what value comes out, so they are only noise.

Nothing is broken here. The cost is readability: the shop logic, meaning store versus my-purchases page sets, the download-first ordering in `SetupShopMenu`, and the restore and parents buttons, is hard to follow among the casts. I want to remove only the casts the compiler does not need and leave every statement, comment and control path as it is. That keeps the change small enough to review line by line.

Each cast goes for its own reason. `Debug.LogError` takes an object, and a string converts to it implicitly. In concatenation, an int or enum on the right side of `string +` is turned into text through its `ToString`, the same as when it is boxed first, so the message text stays identical. The `(object) ("..." + packItemAtIndex.ToString())` wrapper can become a plain string argument. `ArrayList.Add` and `Insert` take object, so the component converts implicitly, and a collection initializer entry of `"pack1"` needs no cast. When a lambda is assigned to `_menu.OnHandleTap` or `_menu.OnPageSetChanged`, the field's delegate type gives the target type, so the lambda needs no cast. Plain nulls are enough for the field assignments in `OnDestroy` and `RemoveListeners` and for `SkuDetails skuDetails = null`.

I am leaving the `as GameObject` after `UnityEngine.Object.Instantiate` in place. It is a different kind of conversion and not part of this cleanup. I am also not touching the existing null handling around `_openIABWrapper.Inventory`. That is a behaviour question, and it would not belong in a cast-only cleanup.

The main risk is the bare nulls passed as method arguments. If `LogButtonEvent`, `LogSceneEvent` or `LoadScene` has more than one overload taking a reference type in the second position, an untyped `null` could become ambiguous or quietly pick a different overload. These methods are probably declared on the base scene class, and I still need to check their overloads there before dropping those casts. If an overload clash exists, I will keep the cast only at that call. The `Debug.LogError` overloads with a context parameter take two arguments, so the single-argument calls are not affected.

To verify, the first check is that the project compiles cleanly with no new ambiguity errors. After that, a run through the shop scene should show unchanged log and warning text for the page set id, the IAP item count and the shop state. The `MenuPage_Store` and `MenuPage_MyPurchases` events, with their no-items variants, should still fire. Items to download should still be inserted ahead of purchasable ones. Tapping menu items and switching page sets should still reach `MenuItemSelected` and `HandleMenuPageSetChanged`. The parents button should still load `ParentsArea`, and leaving the scene should still clear the lists and destroy `ShopInfoMessage` without errors.